Two field-loading problems need fixing. Blue robot A starts with a heading of 90° when the field file means 270°. Also, regenerating the field mesh files over an existing, longer file leaves the old file's tail at the end, so the .Obj output is corrupt. Blue A should start at 270°, and generated mesh files should hold only the new content. The example match should still run with both robots behaving as their AI intends.

The field-info test currently expects StartPoint_BlueA to be (-1, 0, 0, 90), while the reset points and red teleports carry headings such as 180 through the W component. With 90, blue faces the wrong way at the start. In the example run, blue should face a wall at compass 270 and turn. So the fix is in how blue A's heading is read or stored, probably where the start points are built from the layout. Then I change the expectation to 270 rather than adjusting it to whatever the code produces. Other places that build the blue start, such as teleports or resets, probably need a look so they agree.

GenFieldObjFile and GenFieldObjFileVirtual probably open the target for writing without truncating it. A shorter mesh written over a longer one leaves trailing bytes. The fix is to create or replace the file outright, not to write in place or seek to the start. That covers the plain mesh and the numbered virtual meshes.

To pin the mesh fix down, the test seeds SField.Obj and SField3.Obj with 300000 '#' characters followed by a line "OLDTAIL". These files are far longer than any generated mesh. After the files are generated, no line of any mesh may equal "OLDTAIL". The existing material-order and vertex-count checks still run on the regenerated files, so the new content itself stays checked. A separate test runs the example program and checks the blue and red status lines and the scoreboard. That test covers the start heading end to end.